Several custom controls create an empty control list on every load just to pass it to the "extra" registry load and save helpers. This is dead plumbing: nothing ever goes into those lists, so nothing is persisted. Remove it, keeping the real per-control settings persistence behaving exactly as it does now.

In this control, SetControlInfoByReg builds controlList from the control itself plus RangeList, and loads it through AppHelper.LoadRegistryValues. It also creates selectionList as a new empty List<Control> and passes it to LoadExtraRegistryValues. SaveControlInfoByReg does the same with SaveRegistryValues and SaveExtraRegistryValues. Nothing in this file ever adds to selectionList, so the extra calls probably do nothing. I will drop the field and both extra calls. The registryPath and the controlList load and save stay exactly as they are.

The trend-count control has the same pattern, so it gets the same cleanup. In ShrinkEX both of its own registry lists are always empty. I will remove its SetControlInfoByReg, the Load call to it, and its fields. Its SaveControlInfoByReg will keep only the delegation to its child controls. I still need to check that nothing outside calls ShrinkEX.SetControlInfoByReg. A test should confirm that RangeList values still round-trip through the registry under the same path.